A single click on a volume button in the options menu can change the volume by more than one step, so the sound and music levels land somewhere unpredictable. One press and release should step the volume exactly once, however long the pointer stays on the button. The test driver needs a way to prove this.

The test driver's Click presses and releases the button. After each step it waits until Mouse.GetState agrees, then yields 2 frames, and then moves the pointer to (5, 5). A short wait like that hides the bug. In the menu, checkClick reacts to a release when oldmouse still shows Pressed, and it returns on a hit without updating oldmouse. So while the pointer stays on the button, the next frames can see the same release again. That is why the options test can only assert a range such as 6 to 10 for sfxVol. The fix in the menu arms a click flag on press, and a handler that acts on the hit probably clears it.

To test this, the pointer has to stay on the button well after mouseup. I am adding a linger count that is yielded after the release and left at 2 after the press. The default of 2 keeps every current caller as it is. The Menu overload forwards linger to the point-based Click with button 1. The options test should then click with a linger of 60 and assert exact values. sfxVol should go to 6 and then 5, musicVol to 4 and then 5, and MusicVolume should read .4.